When the pursuit bonus is claimed by watching its ad, it should clear the wanted stars. Every cop in the fight should then go back to walking, including patrol cops who joined after the player hit them. Today only the cops spawned for the chase stand down, so joined patrols keep fighting.

When the stars drop to zero, FMPoliceController walks only its own cops list, meaning the cops it spawned for the stars, and puts them back in FreedomState. A patrol cop the player hits also enters FightingState, but it is not in that list, so it keeps fighting after the chase ends. The pursuit bonus has a similar gap in ControllerMiscPolice. The Stars setter clamps to minStar, so the stars cannot be set below that floor directly. I also need the bonus to actually lower the stars. My approach is to subscribe to BonusesController.UseCopBonus, set Stars to minStar, and report through the callback whether anything changed.

For the stand-down, I scan every object tagged AI. I pick the cops that are fighting or that are in the spawned list, and release them all. The setter should clamp only to 0 and maxStar, because a caller may set the stars before lowering MinStar.

The test hits a patrol cop and sets one star, then expects three cops fighting. It then claims the bonus through its buttons and checks that the stars are zero and every one of those cops is walking with its lines enabled.